Three small bugs show up in the kill-show battle/tutorial flow. The chest check throws a null reference when the chest warehouse has no entry for the dynamic chest, or when there is no dynamic chest at all. Changing the tutorial path arrows' lifetime also acts on particle slots that are not alive. The intro camera zoom runs backwards, starting at the final distance instead of the start distance. Each should behave correctly.

In the chest check, chestModel starts as null and is only looked up via _gameDynamicModel.chestWarehouse.Find when chestDynamicModel is not null. It is then read straight away through chestModel.data.finishOpenTime. A missing dynamic chest, or a failed lookup, therefore crashes. The simplest fix is to return false as soon as chestModel is null, since with no chest there is nothing opening. That guard covers both null paths at once, where nesting the logic under the existing if would not.

In the particle lifetime update, the buffer is sized to maxParticles. The code loops over the whole buffer and then calls SetParticles with particles.Length. Those trailing slots are default particles, not live ones, so this adds particles that should not exist. GetParticles returns the number of live particles. I'll keep that count, use it as the loop bound, and pass it to SetParticles, so only live particles are adjusted and the count stays the same.

For the intro camera, t goes from 0 to 1 over timeIntroCamAnimation. It is then mapped through Mathf.Cos(t·π/2), which runs from 1 down to 0, so the Lerp from startDistance to finalDistance plays in reverse. The existing comment even describes this. Using 1 − cos keeps the ease-in shape and runs from 0 to 1, so the camera starts at startDistance. I'll update the comment to match. A test should check that distanceToTarget equals startDistance when t is 0 and gets close to finalDistance near the end, that the chest check returns false for a missing chest, and that the particle count does not grow after a lifetime change.